IsPiece in BuildKit stops counting at WoodDoorway, so the unlit Campfire, and probably any kind declared between the two, is not treated as a build piece. The campfire should be placeable and handled like the other structures, and the lit and unlit campfire should agree.

IsPiece uses a range pattern over StructureKind. It covers WoodFoundation through WoodDoorway, plus CampfireLit and WoodSteps, plus Workbench1 through ResearchBench. The doc comment says the check depends on kinds being declared between its bounds, so it depends on enum order. Campfire falls outside the first range, while CampfireLit is named explicitly. The lit campfire therefore counts as a piece and the unlit one probably does not. I move the upper bound to Campfire instead of adding it to the or-chain. That keeps the pattern the comment describes. It also means anything declared between WoodDoorway and Campfire becomes a piece, so I need to check the enum declaration before relying on it.

The tier rules and upgrade costs in the networking code are being reworked alongside this. CanTier now names WoodDoorway and WoodFloor. Upgrade costs use Stone, MetalFragments, MachineParts and Scrap. Callers of IsPiece still need a look to see how they treat a campfire once it counts as a piece. A test should check that IsPiece is true for Campfire, CampfireLit, WoodDoorway and WoodSteps. It should stay true for the Workbench1 to ResearchBench range, and be false for a kind just outside each bound.